Tidy the chart base file. A comment in the full-colour palette lookup corrects itself in mid-sentence ("danger-500... actually … info-500"), which confuses readers. The focus-summary helper spells out a fully qualified Enumerable call that reads awkwardly next to the rest of the code. Neither change should alter behaviour.

In `Classe`, the comment above the `FullColor` branch says indices past the fifth reuse danger-500 and then corrects itself to "actually the last entry, info-500". The code clamps the index to `Cheias.Length - 1`, so indices past the end get the last entry in `Cheias`. I rewrite the comment to state that in one sentence and keep the info-500 name as the existing text gives it. `Resumo` builds the item list with `System.Linq.Enumerable.Select(f.Itens, …)`. I switch it to the extension form `f.Itens.Select(...)`, which produces the same output.

The extension call only compiles if `System.Linq` is in scope for this file, through a using directive or a global using. I still need to check that before relying on it, and add the import if it is missing. Related cleanup in the radial and donut charts uses shared arc constants, which probably live in another file. No new tests are needed. An existing check on the focus summary text and the full-colour class for a high index would pin that behaviour stays the same.